The course and recording detail windows in the courseware library plugin do not remember whether the user changed anything while they were open. After the user toggles sharing on a recording, or changes sharing, publishing or the course-table arrangement on a course, the window closes, and the caller has no dependable way to tell whether it should refresh its list. Each detail window should report, once it closes, whether the user changed the record.

RecordDetailWindow is a plain Window at present. OnChangedShareStatus only invokes ChangedShareStatus, and when nothing is subscribed nothing happens. This means a caller that opens the window with ShowDialog and does not subscribe to the event cannot learn that the share state changed. CourseDetailWindow has the same gap in OnArrangeCourseTable, OnChangedShareStatus and OnChangedPublishStatus. I want a single shared "changed" flag, not one flag per window or per event, so both windows derive from the ChangeReportingWindow base in Growing.AuthorwareCore and set IsChanged = true at the start of each On* raiser. I set the flag before the null check so it gets recorded even with no subscriber. That is the case the current code gets wrong. I am not replacing the events, because existing subscribers should keep getting the same notification.

The old EJiang.CoreLibrary usings are replaced by the Growing.AuthorwareCore namespaces. Usings that are no longer needed, such as Views.LocalData and EJiang.CustomControlLibrary.EJiangBase, are dropped. The view models that open these windows probably need a look afterwards so they read IsChanged when the window closes. A test should open the record window, call OnChangedShareStatus with no subscriber attached, and check that IsChanged becomes true. It should also check that a window closed without any action still reports false, assuming the base class starts the flag at false.